The main form misbehaves in several ways. The phishing definitions refresh once 5 seconds after load, once more an hour later, and then never again. They should refresh every hour for as long as the program runs. The report button is disabled from a worker thread. Kernel callbacks can touch controls off the UI thread under Mono when a tab was never shown. The top HKLM "SOFTWARE" key handle is never released in the auto-start code. The white/black list refresh can fail when the auto-protected copy has no URL list. These problems cause stale protection and crashes, and they need to be fixed.

The update timer is created with a 5000 ms interval and AutoReset set to false, so it fires once. In updateTrigegr_Elapsed, the check on Interval being 5000 passes on that first firing and sets Interval to one hour. Assigning Interval on a stopped System.Timers.Timer arms it again, but only as another one-shot. After the second firing the 5000 check fails, nothing re-arms the timer, and updates stop. I could restart the timer at the end of every handler call. Turning AutoReset on in the same branch that switches to the hourly interval is simpler and keeps the one-time switch in one place. The comments near the constructor and the handler need to match: hourly from then on.

report() starts a thread that runs PhishingReport, and that method sets btnPhishingReport.Enabled = false off the UI thread. Moving the disable into report() means it runs on the caller's thread before the worker starts. The comment already requires report() to be called after _reportedURL and _reportedProtectedURL are set, so I will state that it runs on the UI thread too. Whatever later re-enables the button goes through kernal_OnNewPhishingReportProgressInfo. That method already marshals, and I will extend its check.

All the kernel callbacks decide whether to marshal by asking InvokeRequired on individual controls: the list boxes, dgURL, textBox1 and button5, listBox4 and listBox7, textBoxReportInfo and btnPhishingReport, and comboBox1. A control on a tab page that was never shown has no handle. Under Mono it then reports false on any thread, so a worker ends up writing to it directly. The form itself has a handle once it is shown, so I will OR this.InvokeRequired into each check. If any of the answers is true the call is re-posted with BeginInvoke on the form, which is already what these branches do. One edge case is a callback that arrives before the form's handle exists. Then every check is false, as it is today, so that path is no worse.

In the auto-start code, the methods that read, create and delete the "Run" entry open Registry.LocalMachine's "SOFTWARE" key with OpenSubKey or CreateSubKey. The nested "Microsoft" and "Windows" keys sit in using blocks, but the outer HhhKey does not, so its handle leaks on every call. I will give it its own using so that all the keys in the chain are released. If the open returns null, the dereference still throws inside the surrounding try and gets swallowed, so the menu items stay as they are, as before.

The white/black list refresh walks getAutoProtectedDataBase().sen_word_url_list with no null check. The local DB now replaces the auto-protected copy only after a successful fetch. The copy is probably left without a populated list when no fetch has ever succeeded, so I will guard the loop condition against null. The loop then simply does nothing, and the user's own sites still go through the rest of the refresh.

Tests should check these points:
- the timer fires more than twice, and every firing after the first comes an hour apart;
- the report button is already disabled when report() returns;
- a callback raised from a worker thread before a tab has ever been shown is posted to the UI thread;
- repeated auto-start checks leave no open HKLM handles;
- the list refresh finishes without an exception when the auto-protected list is null.